A therapy programme (PTRP) made from an older KORP study, stored below version 5, gets none of the study's failed attempts. The cards A/C of that study use the older layout, and the programme only reads the newer cards. Spheres that are not achieved should give their attempts that were not passed. Each should go on a therapy card for its sphere, age level and category, so the programme has its goals.

Today TherapyCardsList.AddTest takes a Test and works out the sphere type and age from its Sphere and Level parents. It takes the category and the attempt from the test itself. Then it finds or creates the matching TherapyCardSpecyfication and adds the attempt if it is not already there. The older KORP study has no Test tree to pass in. Its karta_korp_ac rows give a sphere letter, an age code, a category and attempt numbers through KorpAbility. So I want a new method, AddAttempt, that takes those four values directly. AddTest becomes a one-line call into it, and its behaviour stays the same. Building fake Test objects with parents just to reuse AddTest would be clumsier and would tie the KORP code to the newer structure.

The new entry point is used by a BadanieKORPAnalysis.ResultsForTherapyProgram. The older study overrides GetResultsForTherapyProgram, which therefore has to become virtual in the base. The attempt string is built as sphere letter plus attempt number, for example "A3". Duplicates on the same card stay deduplicated. A test should check this case: card A has one sphere below the achieved threshold and one at or above it, and card C has an achieved sphere. Only the failed attempts of the first sphere should come out. Each resulting card should also match a goal in the shipped PTRP by IdAge and IdCat.